The xip writer stores a CRC-32 of each file and the file's last write time in the last 8 bytes of every entry header. The format is meant to keep those 8 bytes as reserved zeros. Written headers should follow that simpler layout, so the archive depends only on each file's name, method and contents, not on the source file's timestamp.

Today, adding a file to ZipWriter reads the source's last write time with GetLastWriteTimeUtc and converts it to Unix seconds. It clamps that value into the UInteger range and sets entry.Modified. While streaming the data through the codec, it also feeds each chunk to ZipEntry.funCrc and stores the result in entry.Crc. The header is written twice: once as a placeholder, and again after the data, once CompressedSize and OriginalSize are known. Because ZipEntry will write 0L where Crc and Modified went, and will drop those fields and funCrc, the writer must stop setting them or it won't compile.

I keep the placeholder-then-rewrite step, since the sizes still need patching after compression. Only the timestamp read and the checksum accumulation go. The header length stays 30 bytes because the two 4-byte fields become one 8-byte zero. The clamp for pre-1970 or very late times simply disappears with the timestamp.

A test should check three things. Bytes 22 to 29 of every written header are zero. Two runs over the same content with different modification times produce identical archives. Sizes in the rewritten header still match the data, so a round trip through ZipReader returns the original bytes.